When a bonus download breaks off partway, the app shows the error but leaves the song stuck. It probably still counts as downloading, and the progress from the broken transfer stays on screen. Tapping download again does not start a new transfer. Album cover handling is also fragile: a malformed image URL throws during loading, and an album with no image URL runs into the cover fetch. A failed download should reset cleanly so it can be retried, and bad or missing cover URLs should just mean no cover.

In the download path, the task returned by CreateFileDownloadTask is awaited through StartDownload. Whatever cleanup happens after that seems to depend on the `done` flag. `done` is only set for a completed download of known size, so a transfer that fails, or one whose size is unknown, leaves the download task undisposed. The bonus's downloading state and progress probably need resetting when DownloadFailed fires as well, and I still need to check how that is wired. Here I dispose the task after StartDownload whenever `done` is false. I considered disposing unconditionally, but the completed path apparently handles its own disposal, so I leave that path untouched. For AlbumInfo, both places call `new Uri` after only an IsNullOrEmpty check, which throws on a malformed string. Switching to Uri.TryCreate with UriKind.Absolute yields null for anything unusable. The cover loader then dereferences albumInfo.ImageUrl.OriginalString on Android, so an early return of null for a missing URL is required before that point.

The test should fake a web service whose StartDownload reports some progress and then raises DownloadFailed. It should assert that the error message appears, that IsDownloading is false and DownloadProgress is 0 afterwards, and that a second DownloadBonus call really starts a second transfer.